Two methods in the VelroZo namespace that query ReviewDate, SurchargeBefore and SurchargeAfter fail when the shared Connection has not been opened yet, or has been closed by an earlier call. They should open the connection themselves when needed, so callers need not remember to open it first.

Both methods build a new SqlCommand and attach the shared Connection. Then, depending on intWIPID, they build a SELECT for ReviewDate, SurchargeBefore and SurchargeAfter and run it. Nothing in these methods opens the connection. So if the caller has not opened it, or another method has closed it, running the command fails. The fix is to check Connection.State right after the command is wired up, and call Open when the state is ConnectionState.Closed. That way an already open connection is reused and not opened twice.

I check only for Closed. A Broken connection would still fail, and I leave that alone. The other methods in the file probably have the same gap and still need a look. I also need to confirm that the System.Data using is present for ConnectionState.

A test should call each method on a closed connection and get data back. It should also call them on an already open connection and not throw.